In the Weldator waste-fee edit form, the household list of a fee row ignores each member's stay: the "from" and "to" dates of the stay. Adding, editing, saving, cancelling and clearing a member all work on the name, birth date, street, birth number and note, but not on the two stay date fields next to them. Stays are never stored from this form, and old dates stay on screen after a save, cancel or clear. The stay dates should be handled together with the member's other details, so that the household data entered here is complete and the form does not show stale values.

Each household button on W_OdpadyWeldator hands its controls to the shared household commands in Z23_pelnevik. btnPridat passes the list view, the six member fields and oDCtmst. btnUpravit, btnOK and btnOpustit pass the member fields and the five buttons they show and hide. btnNuluj calls Z23_pelnevik's ClearInputFields with the six member fields. The stay controls oDCdatumod1 and oDCdatumdo1 appear in none of these calls, so the shared code cannot see them. The dates a user types are never saved, and leftover dates are never cleared.

The fix has two sides. The shared commands must accept the stay controls, and this form must pass them. In btnOK in Z23_pelnevik I will take the two controls as x[14] and x[15], after oCCbtnOpustit. In btnOpustit they become x[11] and x[12]. I add them at the end of each argument list rather than in the middle. Callers that pass the older, shorter list, such as the Prinomex form the comment refers to, then keep their existing positions. ArgAt probably yields NIL for the missing slots, but I still need to check how the commands behave when the stay controls are NIL. btnPridat and btnUpravit get the same two trailing arguments. For btnUpravit this most likely means loading the member's stay into the fields when editing starts. I still need to confirm that in the shared code.

On save, btnOK runs the update statement and then writes the stay through ZapisPobyt, keyed by idzoznam=? with the numeric value of oDCidzoznam. I chain the two with a short-circuit and. If the update fails, no stay is written and lOK stays false. The existing failure path then leaves the buttons and fields as they are, so the user stays in edit mode and can retry or leave. If the stay write fails after a successful update, the user also stays in edit mode. I need to check what the open transaction does with the row update in that case.

For clearing, I call Lormeza.Functions.btnNuluj from this form's btnNuluj instead of ClearInputFields. It takes the member fields and the two date fields in one call. btnOK, after a successful save, keeps its ClearInputFields call for the six member fields and then clears just the two date controls with the same Lormeza routine. btnOpustit should reset the stay fields on cancel as well. That keeps the stay dates from surviving into the next member.

Edge cases need a look. A member may have no stay dates, or only a "from" date. ZapisPobyt has to cope with empty date controls without writing bad dates or refusing the save. If ControlGet on oDCidzoznam returns nothing, Val of an empty string gives zero, so the stay would be keyed to idzoznam=0. That should not arise in edit mode, but it is worth checking. btnVymazat takes no stay arguments. I need to check whether deleting a member also removes its stay rows, or whether something else handles that.

Tests should pin down the following on the Weldator form. Adding a member with both dates stores the stay. Editing a member shows its stored dates, and OK updates them and then empties the date fields. Cancelling and the clear button empty the date fields. A failed update leaves the form in edit mode with the dates still filled. The Prinomex form, which still passes the shorter argument lists, should add, edit and save members exactly as it does now.